The Shuffle extension methods for arrays and lists, including the overloads that shuffle only a sub-range, do not produce every ordering with equal probability. Some permutations come out noticeably more often than others. Shuffles should be uniform so that any game logic relying on them is fair.

Right now each Shuffle walks the slots from the start. At every slot it swaps with an index drawn from the whole collection: RandomUtils.Next(arr.Length) for arrays, and arr.Count for lists. The range overloads draw from startIndex1 to endIndex1. This is the naive swap scheme. It makes n^n equally likely swap sequences, and that number can't be divided evenly among n! permutations, so the result is biased. Fisher–Yates avoids this. At position i it draws only from i up to the end, keeping i as a possible choice, which gives exactly n! equally likely paths. So I switch both versions to RandomUtils.Range(i, end). That assumes Range's upper bound is exclusive, which the existing comment says it is. I also rewrite the doc comments, which currently describe the old whole-array draw.

The array and list files need the same edit. The range overloads keep their clamping of startIndex1 and endIndex1, and empty or single-slot ranges still do nothing harmful. For the test, I count the results of repeated shuffles. Three elements should give all six orders at about equal rates, and so should a shuffle of indices 1 to 4 on a four-element list, with slot 0 left out of that range.